The data-access code in Torrador.Healthcare.Spark.Data is hard to read because its local variables have throwaway names. In the plant-location counting routine these are `l`, `list`, `q1`, `i`, `layouts` and `l1`, and similar names turn up elsewhere in the layer. Reviewers cannot tell what a dictionary maps or what a loop walks over without tracing each query. I want these locals renamed to say what they hold, so the code reads clearly. Behaviour, queries and results must stay exactly as they are.

In getPalntLocation the code does three things. It builds a Locations object and calls GetLocationHierarchyIdsWithPlants, which gives a dictionary from location id to plant id. It joins TestPlanTestPointMapping with TestPointMaster, keeping rows for the organization and test plan where the test point's Status is 1, and takes the distinct LocationIds. It then adds each mapped plant id to finalLocationList once, skipping locations missing from the dictionary. The logic is sound, but names like `list`, `layouts` (which are location ids, not layouts) and `l1` hide all of this.

I will rename them: `locations` for the Locations instance, `plantIdByLocationId` for the dictionary, `mapping` and `testPoint` for the query range variables, and `locationIds` and `locationId` for the list and loop variable. I considered rewriting the dedup loop with LINQ's Distinct, or using TryGetValue, but that mixes a behaviour change into a rename. The existing comments about skipped locations and counting shared plants once still describe the code, so they stay. The misspelled method name getPalntLocation stays too, because renaming it means touching its callers. That is a separate change.

The same cleanup goes into sibling files in this layer. `temp` becomes `finalPlanId`, `samplePlanList1` becomes `samplePlanIdList`, `x1` becomes `locationMapping`, the loop's `i` becomes `userId`, and the stored-procedure parameters `p1`/`p2`/`p4`/`p5` get names matching their ParameterName. A new name must not shadow an existing local. Nothing should change at runtime. The existing tests should still pass, and one worth pinning down is that two locations mapped to the same plant count once, while unmapped locations are ignored.